The interpreter core is full of explicit casts that do nothing: values already of the right type are cast to that same type again. Examples are statements taken from typed statement lists, match pairs and regex expressions, the break and continue level counters, the interface delegate, and an object boxed to object before it goes into a YaccaiVal. These casts make the code harder to read and suggest that weakly typed collections are still in use when they are not. I want them gone, with no change at all to how programs run, including how break, continue, switch, match, delegates and constructors behave.

In this file the evaluator still carries casts that assume older, untyped containers. Each statement in the switch body is cast to Stmt when it comes from stSwitch.m_stmtList. Each entry of stMatch.m_targetList is cast to YaccaiMatchPair. Each regex expression taken from lsExpr is cast to Expr, although lsExpr is declared right there as LinkedList<Expr>. The class-declaration check casts st to Stmt before reading Pos, yet two lines later it uses st.Pos without a cast. The loop-control code casts m_stkBreakLevel.Peek() and m_stkContinueLevel.Peek() to int before comparing them with zero.

These are leftovers. The containers and fields now carry their element types, so each cast restates a type the compiler already knows. Dropping them is what I want. The other approach the code hints at, adding "as" checks or null guards, would imply that the types can vary at runtime, and they cannot. The same cleanup belongs in the companion files: the (YObject) cast on thisVal in the array natives, the (string) casts on m_memberList entries, and the (IToken) casts on input.LT(1) in the parser code. I will leave the real casts alone. (YClass)preVal.m_contents, (YaccaiDelegate)yVal.m_contents and (ExprRegexExpr)eRegex.Contents all narrow a general value, so they stay.

I can't assume a cast is redundant just because it looks that way, so I check each declaration. For the loop-level stacks, if they were non-generic, Peek() would return object and "> 0" would not compile, so the compiler confirms Stack<int> for me. The same applies to the list indexers and to m_delegate. If m_delegate turned out to be typed as plain Delegate, removing the (YDelFunc) cast would fail to build instead of silently changing behavior. So for most of these, a clean build is enough proof.

The one place where removing a cast could quietly change meaning is the YaccaiVal construction in object allocation. That code currently passes (object)obj. If YaccaiVal has a constructor overload that takes YObject or some other more specific type, dropping the cast would send the call to a different constructor. It would still compile and might set m_contents or the access type differently. Before I change it I need to look at every YaccaiVal constructor and confirm that the call still binds to the (YaccaiType, object) overload. String Equals on the class file name is not affected, because the argument is a string either way.

I also keep the control flow exactly as it is. The break and continue checks still return valResult when the level counter is above zero and still raise "Continue statement not allowed here" otherwise. The switch still collects the statements after the matched label into stmtListExecute. The match loop still builds its pattern starting from "^". Only the casts in these expressions go away.

For verification, the existing script tests should pass unchanged. I want coverage for the paths I touch. Constructing an object whose class defines a constructor with the matching parameter count checks the overload question. A call through an interface delegate exercises the IDELEGATE branch. Nested loops with break and continue, including a break outside any loop, check the loop-level logic. A switch that falls through from a matched label covers the switch path, and a match statement with several regex targets covers the match path. A duplicate class declared twice in the same file should still report the duplicate-class runtime error. The build should also produce no new warnings.